In the project list view, double-clicking when no project is selected (for example on empty space in the list) crashes with a null reference, whereas the "Anzeigen" button handles this case. Also, deleting a project writes "Das Projekt … wurde gelöscht." to the log even when saving the deletion fails. The log should only record deletions that actually happened.

Right now lstProjekte_MouseDoubleClick casts SelectedItem to Model.Projekt and reads .ID straight away. The comment above it already admits that this throws when nothing is selected, and that Anzeigen_Click checks for null first. A double-click on the list's blank area or scrollbar fires with no selection, so the cast returns null and the handler crashes. I'll bring it in line with Anzeigen_Click: keep the `as` cast in a local and call MainWindow.EditProjekt only when the result is not null. Otherwise the click does nothing. I don't think a message is needed, because an empty double-click is usually accidental.

In the delete path, Logging.Log runs before context.Projekte.Remove and SaveChanges, so a failing save still leaves a "gelöscht" entry. Moving the log call to just after SaveChanges means it only runs if the save succeeded. If SaveChanges throws, the catch reports the error and no log is written. projekt.Bezeichnung is still readable after the save because it is an in-memory entity. A test should check that a double-click with no selection does not throw, and that a failed save leaves no log entry.